The review-history panel in the admin system pages writes each entry's operator name and comment into the page as-is. If a name or comment contains characters like <, > or &, they are treated as markup and the display breaks. The text should appear exactly as typed.

The method builds one fieldset per log entry `LL` with a StringBuilder. It inserts `LL.UserName` and `LL.Content` straight into the HTML. The browser therefore interprets any angle brackets or ampersands in user-entered text as tags or entities, so a comment like "a<b" can swallow the rest of the fieldset. I'll pass both values through `WebUtility.HtmlEncode`. It lives in System.Net, so it needs only a using directive and no dependency on System.Web's `HttpUtility`.

`LL.Step` and `LL.AddTime` are probably numeric or date-like, so I'm leaving them alone. Status is mapped to fixed translated strings. `HtmlEncode` returns null for null input, and appending null to a StringBuilder is harmless. One thing still needs a look: whether any stored comments were meant to contain HTML such as line breaks, because after this they will show as literal text. A test should check that a name and a comment containing "<b>&" come out as encoded text inside the fieldset, and that the surrounding markup stays intact.